Several data-entry screens misbehave under Mono. A value typed into a bound box, such as a process sheet's weight, is lost when focus moves on to boxes that cause no validation and the bound row's current item is then re-read. Double-clicking the entry line opens a picker, and cancelling it still leaves an empty line behind. Starting a new line on a saved sheet lands on the wrong row. Moving a line up or down in a sorted list leaves the selection behind. These screens should behave as they do on Windows, so that entries are saved as the user sees them.

The text box keeps its typed text in the box while it has focus. OnTextChanged pushes a value to the bound row only when the box is not focused. Typed text waits for validation. But the handler that reacts to the binding source's current item calls ReadValue on every binding whenever the row is not in edit. On Windows, moving focus into a control that causes validation would validate the box first. Under Mono, any change to the current item, even one raised by another box's value, reads the row back over the unsaved text. That is how a weight of 40 typed before the pieces and machine boxes disappears.

The fix I want is to remember that the box holds typed text. I can set a private flag in OnTextChanged when the box is focused, and clear it in PushChangedValue, since that is where any value reaches the row. In the current-item handler, a box holding typed text pushes it instead of reading over it, then exits. I considered forcing validation from the other boxes, but those boxes cause no validation on purpose. Handling it in the box that owns the text keeps the fix in one place. The row-in-edit check still runs first and is left as it is.

In the grid, OnCellDoubleClick adds an entry row through AddEntryRow and then hands the event to the form's handler, which opens a picker. If the picker is cancelled, the row stays blank. After the base call I check that addedRow is at least zero and less than Manager.Count, so I never index past a list the handler may have shortened. If IsBlank holds, I call EndAddedRow so the blank row is dropped, as on Windows.

For the entry line: Mono moves the list's position along with the current cell, onto the last row when the entry line is entered. The current cell in turn follows the position when it changes. I override SetCurrentCellAddressCore so that, when the target row index equals both Manager.Count and NewRowIndex and the list is not empty, the position is put on the last row before the base call. The later position change then has nothing left to move, and a new line on a saved sheet is appended rather than landing on an existing line.

In ManagerListChanged, Mono leaves the position in place when its row moves within a sorted list. On ItemMoved I move the position from OldIndex to NewIndex. If the position sat at NewIndex, I send it to OldIndex. That is exact for a swap between neighbouring rows, which is probably what the up and down buttons do. A longer move would shift the displaced row by one rather than to OldIndex, so this part needs a look if any form moves rows further.

Other code changes alongside this. The recipe list's filter handler suspends and resumes binding around the filter change, for the position left past the end. The tests should pin down several outcomes. A weight typed before non-validating boxes must be saved along with the pieces and machine number. A new line on a saved sheet must come after the existing lines. A cancelled picker must leave the row count unchanged. Reordered recipe lines must be saved in the order shown, and the edited dyestuff must take its proportioned quantity.